The settings and helper code in this file is harder to read than it should be. The array of thread-priority choices is called restartChoices, which says nothing about what it holds. The splitter-distance helper clamps and scales a percentage using MAX_INPUT_DEVICES and MAX_CHANNELS, two constants that mean something else entirely. There are also leftover Regex objects that are never used, repeated casts, and a comment that guesses at why variables are initialized early. I want this tidied so names and numbers say what they mean. Behaviour must stay exactly the same.

This is a readability pass with no behavioural change. The priority combo boxes for audio input, stereo output and MP3 encoding all take their values from an array named restartChoices. Its entries start "-2", "-1" and so on, and it feeds only those thread-priority variables. So I'll rename it priorityChoices and update the three ConfigData constructions that use it. Nothing else should reference it, since it's local to that method, but I'll confirm that by searching the method.

The splitter helper is the part that most needs care. Right now it parses distance into difference, clamps it with MAX_INPUT_DEVICES as the lower bound and 90 as the upper, and divides by MAX_CHANNELS. The existing comment already says these constants are 10 and 100, used here as plain numbers. I'll rename the variable to percent and write the literals 10 and 100 directly, so the lower bound is written as 10 instead of MAX_INPUT_DEVICES and the divisor as 100 instead of MAX_CHANNELS. Before doing it I'll check the constant definitions to make sure they really hold 10 and 100. If they didn't, the literals would quietly change the result. The edge cases stay the same: TryParse failing or a null distance leaves 0, which clamps up to 10, and anything over 90 becomes 90. Integer division truncates the same way in both forms. The orientation branches, where "vertical" gives vertical and anything else gives horizontal or a toggle, stay as they are.

In the time and date parsing helpers, a Regex is built from regPattern and then never used, because the match goes through the static Regex.Match with the same pattern. Dropping those instances removes dead work. The static call compiles the pattern the same way, so a malformed pattern still throws inside the existing try block.

In the control-styling loop, the Tag checks cast control to Label before reading Tag. Tag is defined on Control, so I can read control.Tag directly, and the string cast and comparisons against "ColorPanelsHeader" and "ColorFormsHeader" keep their meaning. The outer "is Label" test stays, so only labels are affected. For the keyboard shortcut list, the temporary keyboardshortcuts array is only passed into ConfigData, so I'll inline the GetKeyStringList(true, true) call. keyList is still one shared instance across all the shortcut combo boxes.

I'll also shorten the comment before InitializeVariables. It currently speculates about why the order matters, which doesn't belong in a comment, so it will just state that variables are registered before the global and GUI sections are read. I'm leaving the mismatched defaults alone: BLOCKBUFFERCOUNT uses 16 against a config default of 32, and BLOCKBUFFERSIZE uses 256 against 512. That's out of scope for a rename pass. A similar rename of a rectangle variable in the slider painting code belongs to the same sweep.

For tests, the useful one is on the splitter helper. Empty, non-numeric, "5", "10", "50", "90" and "95" should give distances of 10, 10, 10, 10, 50, 90 and 90 percent of width or height. A 1200-pixel container at 50 should give 600. The priority combo boxes should still list the same choices, and the time and date parsers should return the same results for valid and invalid input.